The bar split state carries confusingly named members: a field called `Session2` and a method called `SplitBar2`. These names hide what the members are and what they do. Callers and future maintainers should see names that describe each member's role, with no change in behaviour.

`BarSplitState` holds a `MarkAllocator` in a field named `Session2`. It also exposes `SplitBar2`, which cuts `Session2.original` at the body station nearest the picked point, using `overlapMm`, `firstMark` and `secondMark`. It returns the first and second pieces in that order. Neither name says what the member is. The field is just the allocator that the command already holds in a local called `allocator`, and the method splits at a point. I am renaming them to `allocator` and `SplitAt` so the state reads the same way as its caller. Wrapping the field in a property or moving the split logic would only add churn to a purely cosmetic cleanup.

The command code that fills the state has to follow. It assigns the field, draws both marks from it with `NextFreeMark`, passes `original` to `BarSplitOptionsForm`, and hands the method group to `BarSplitJig`. That code lives in the same partial class. A similar stray `DistributeStirrups2` call there probably wants the same cleanup, and I still need to check that the target name exists. Because behaviour must not change, the existing split tests are enough: they should still show the two pieces in order and two distinct marks.